The generated SQL parser code is full of redundant casts on the cursor's current value. It writes `(Token)s1.c.Value`, `_ms.Value as Token`, `(cursor.c.Value as Token)?.MλMatch(...)` and `(object)sCursor.c.Value == null`, even though the cursor's value already has the right type. These casts clutter the output and make each match step harder to read. They also suggest a type mismatch that does not exist, and they set off redundant-cast diagnostics. The matched tokens should be assigned and tested directly, with no change to parsing behaviour.

Every terminal match in these parser routines follows the same shape. It checks `s1.c.Value != null`, calls `MλMatch<Matcher.RObjectType>` against a `Tokens._X` constant, calls `this.MλMatched`, and then stores the value into a local such as `lPARToken`, `tIMESToken`, `rPARToken`, `tok`, `tokenASToken`, `tokenNAMEToken` or `tokenEQToken`. Each store goes through `(Token)s1.c.Value`. The cursors are created from `Fragment<Token>`, as the `CreateFragment()` results assigned to `Fragment<Token>` locals show. So the element type is probably already `Token`, and the casts are no-ops that only add noise.

This file is one piece of a wider cleanup. The same pattern shows up elsewhere. Sibling files use `_ms.Value as Token`, or test `(cursor.c.Value as Token)?.MλMatch(...)` for FOR/AS/IN/LPAR/RPAR/BY/DO. One place writes `(object)sCursor.c.Value == null` and `(Factory<SqlParenthesizedExpr>)SqlParenthesizedExpr.Factory`, and the same call also casts `int.MaxValue` to `int`. I want one consistent shape: assign `s1.c.Value` directly and match on `Value?.MλMatch` directly. This file's part covers the LPAR/TIMES/RPAR sequence, the LPAR name-list RPAR sequence, the AND and OR keyword rules that feed `CreateAndOrKeyword(tok)`, the AS clause, and the NAME with optional `=` rule.

I could drop only the `as Token` forms and leave the hard casts, on the grounds that a hard cast would at least throw on a mismatch. But if the value type really is `Token`, neither form can ever do anything. Removing both keeps the generated code uniform. If the element type were ever widened, the compiler would reject the direct assignments. That is a better signal than a cast that fails at runtime.

The edge cases are in how null and fallback values move through the code. Every assignment here sits behind `s1.c.Value != null` plus a successful match, so nothing changes for null. The one exception is the fallback branch in the NAME rule. When `=` is absent, it restores the cursor, sets `choiceBits |= 1 << 1` and assigns `tokenEQToken = (Token)tokenEQToken_prev`. I need to check that `tokenEQToken_prev` is declared as `Token`. If it is, dropping the cast is fine. If it is declared as something wider, the direct assignment won't compile and I'll have to fix the declaration instead. `tokenNAMEToken` is read straight after a match check whose failure path calls `s1.c.Reset(rootCursor)` and returns null, so that path keeps its current behaviour. For the `(object)x == null` comparisons in other files, I have to be careful about types that overload `==`. If `Token` defines its own equality operator, removing the `(object)` cast would route the null test through that operator. I need to confirm that operator treats null consistently before I rely on it.

Other generated files with the same idiom should get the same treatment. If these files come from a generator template, the template should change too, or the casts will come back on the next regeneration. That still needs a look.

On testing, there should be no behaviour change. The existing parser tests should pass unchanged. The most useful extra coverage is for the paths touched here. One case is `COUNT(*)` with and without an AS clause. Another is the parenthesized name list followed by an AS clause. AND/OR keyword creation needs a case. The NAME rule needs all three variants: NAME = expression, NAME alone at the end of input, and NAME followed by a non-`=` token. Those tests should pin down that the recorded tokens are the same instances that were matched, and that `choiceBits` reflects the skipped `=`.